The parameter data provider files refer to the module type through a plural alias, `Modules`, which reads like the `ShipBuilding.Modules` namespace. Some files also carry redundant or conflicting aliases. The module type should be referred to one consistent way everywhere, so the generic base and its subclasses are clear and easy to follow.

In this file, the abstract `ParametersDataProvider<T>` constrains `T` with `where T : Modules`. `Modules` is a local alias for `ShipBuilding.Modules.Module`. The same file also declares `using Module = ShipBuilding.Modules.Module`, so two aliases name one type. The plural form is confusing next to the `ShipBuilding.Modules` namespace import, and a reader could think the constraint refers to the namespace. I'll drop the `Modules` alias, keep `Module`, and constrain on `T : Module`. The type is the same, so behaviour doesn't change.

Renaming the alias only works if every file that uses it is updated. `ModuleParametersDataProvider` and the helper signatures such as `PercentsToInt` and `CalculateFireRate` need `Module` instead of `Modules`. Files that declare the alias but never use it can simply lose it. I'll keep an explicit `Module` alias in files that also import `UnityEngine`, because the bare name could probably be ambiguous there. The check is that the project compiles and the module info UI shows the same rows as before.